The clear objective can register the same enemy several times. When a child object is picked up again, it is appended to the enforcer, mini tank or max tank target list a second time, so the lists hold duplicates. Each enemy should appear only once, so that tracking of what remains to clear stays accurate.

In ClearObjective, the code walks child objects and looks for an armature or a strut on each. If the armature has an AgentEnforcerPathing, the child is added to targetsToClear. If it has a MiniTankBallistics, the child is added to logicMinisToClear. If a strut has a TankBallistics, the child is added to maxLogicsToClear. Nothing checks whether the child is already in the list. If this gathering runs more than once over the same children, or the same child is reached twice, duplicates build up. Any count or emptiness check used to decide that the objective is cleared would then probably be off.

The smallest fix is to guard each Add with a membership check. I use IndexOf equal to -1 so the list types stay as they are and nothing else has to change. A HashSet would make the lookup constant time, but it would change the field types and every place that reads them. The target counts are small, so a linear scan is fine. The enforcer and mini-tank checks are independent, so one armature carrying both components still goes into both lists, as it does now. A test should run the gathering twice over the same children and confirm each list holds each object exactly once.